In the TALDETORDocumentStatus code, the chain-of-command helper methods for create, exist and find have opaque names: blk, bll and blm. When stepping through or reading a stack trace, nobody can tell which wrapped table method a frame belongs to without following the delegate-tracking calls back to the public method. The helper entry points should carry names that match the table methods they serve, so that call sites, stack traces and debugging all read naturally. Behavior must stay exactly the same. This brings the class in line with the similar clean-up being done across the other generated classes in the module.

Today each of the table's static methods (create with _statusCode, exist, and find with _forUpdate and _checkSelectPermission) pushes a 0 onto its delegate-tracking stack. These are delegateTracking_create, delegateTracking_exist and delegateTracking_find, each created through its matching ...Set call when null. The method then forwards to TALDETORDocumentStatusCoCHelper.blk, bll or blm and pops the stack in a finally block. The helpers take a null instance plus the original arguments and read the same tracking stacks. The names blk, bll and blm carry no meaning. That is the whole problem: the structure works, but it is unreadable.

I'll rename the helpers to match what they wrap. blm becomes find and bll becomes exist, following the pattern used elsewhere, where DLWPCEInvoiceRefusalReasonCodesCoCHelper.find and the service helper's process keep the original method name. blk is the one that needs a decision. The tracking stack and delegate naming point at create, but the wrapped operation creates the status record only when it is absent, so I'll call it createIfNotExists. I considered plain create for symmetry, but the more descriptive name reads better. Since the helper is reached only through the create wrapper, nothing is ambiguous. Naming the helper find inside a nested class alongside the outer find is fine in C#, because calls are already qualified as TALDETORDocumentStatus.TALDETORDocumentStatusCoCHelper.find.

Each rename has to land at both ends: the declaration in the nested helper class and the single forwarding call in the outer method. Signatures stay the same: a void return for create, a bool for exist, a TALDETORDocumentStatus for find, and the same parameter lists. The stack bodies and the findList of find_Delegate_STRING_Boolean_Boolean stay as they are. Any other code that still refers to blk, bll or blm by name would break the build. Reflection over helper names is another risk, so a project-wide search for those three identifiers is needed before I finish.

Tests should pin down that behavior is unchanged. Calling create, exist and find with and without a registered chain-of-command extension should give the same results as before. After each call the tracking stacks should be back to null, including when an extension throws. find should still honor _forUpdate and _checkSelectPermission.